In the settings form, the handlers that keep the B-frame bias and the deblock α and β text boxes in step with their sliders each copy the slider value into a local variable that is used once. It is a small cleanup: these handlers, and similar ones elsewhere, should read more directly while behaving exactly as they do now.

Today IDC_TB_BBIASSLIDER_ValueChanged, IDC_TB_INLOOP_A_ValueChanged and IDC_TB_INLOOP_B_ValueChanged each read the slider's Value into an int named value. The next line writes value.ToString() into the matching text box. The variable adds nothing. The slider value is read once, not reused, and not checked. I will write the text box from the slider's Value.ToString() in a single statement. Behaviour is the same: Value is an int either way, and the same ToString call formats it. The other handlers in this family get the same treatment: the Nero path handler's index local and the muxer dialogs' filemask locals. That file is touched alongside this one.

I am only removing the local variable and changing nothing else. Moving all three sliders to one shared handler is another option, but it would mean rewiring event subscriptions in the designer code, and that is more than a pure readability change should do. No tests are needed for this. A manual check is enough: move each slider, including to negative values if the range allows them, and confirm the text box shows the same number as before.